The firmware update reports "Обновление завершено!" even when the device stops accepting data partway through. A half-written image then looks like a success. The update should show "Прибор не отвечает!" whenever any block fails to reach the device, and claim completion only when every block was taken.

Right now the form calls usbDevice.TransferFirmware(dataArr, size, 512) and then shows the completion message without checking anything. The cause lies lower down. Write on the USB port discards the byte count that SendCommandUSB returns, SendPacket is void, and TransferFirmware is void. A failed or short write therefore never reaches the form. I'll have Write return the count, with 0 on its early error exits. SendPacket returns true only on a full write and false when no adapter exists. TransferFirmware stops at the first refused piece and returns false. The command path that writes transmitBufferCommand can check the count in the same way.

In the form, a false result disposes the device, shows the same "Прибор не отвечает!" text the acknowledgement check already uses, and returns. I'll also open the file with FileAccess.Read, since it is only read. A test should use a device that accepts only a limited number of writes. The update should then fail with that message and stop sending, so the number of sent packets equals the number of accepted writes.